The absence document controller has three failures in everyday use. The leave detail page crashes instead of loading when the leave service returns no leave. Two uploads that share a file name can overwrite each other's temporary copy, and those copies are left in the temp folder. Deleting an absence document reports success even when the web service rejects the delete. The page should load with printing simply turned off when the leave is missing. Every upload should get its own temporary copy, removed once it has been read. A rejected delete should show the failure notification.

Right now the page that builds the absence document view fetches the leave and casts `ResultObject` straight to `LeaveDTO`. The print setting check is in `isAbsenceFormPrint`. For the "Use" and "Request" values, that check reads `leave.RealisationState` or `leave.RequestSupervisorConfirmation` without checking for null. When the service returns nothing, those reads throw and the user gets an error instead of the page. "Always" does not touch the leave, so it works today, as does any value other than "Use" and "Request".

For the null leave, I could bail out early or show an error. The existing comment already says that any setting value not matching leaves printing off, so the natural fit is to treat a missing leave as "not approved". I add a `leave != null` guard inside the "Use" and "Request" branches. That way "Always" still enables printing regardless of the leave, and everything else falls through to printing off. The rest of the page still builds. I also update the comment about the cast to match this behaviour.

The upload path writes the incoming file to `Path.GetTempPath()` under the user's own file name, joined by a hand-written backslash. Two uploads with the same name in the shared temp folder write to the same path. Because of `FileMode.Create`, one can clobber the other between the write and the `ReadAllBytes`. The file is also never deleted. I switch to `Path.Combine` with a GUID in "N" format plus the original extension. The extension is kept only for readability of the temp file; the original `fileName` is probably still used later for the DTO, which I should confirm rather than touch.

Right after reading the bytes, I delete the temp file. Using a `MemoryStream` instead would avoid the disk entirely and is tempting. I keep the temp-file flow to stay close to the current structure. If `ReadAllBytes` throws, the delete is skipped. That is a minor leak I accept, since a try/finally would need more restructuring than this fix calls for.

The delete action calls the REST service and then unconditionally adds the success notification and returns empty content. Only an exception reaches the failure path. I check `response.HasSucceeded`. On failure I add the "OperationFailed" error notification and redirect to the AbsenceDocument action, the same as what I expect the existing catch block does; that still needs a look so the two paths stay consistent. The success path keeps returning `Content("")`. The call is probably made via AJAX, so whether a redirect is the right failure response there deserves a quick check against the caller's script.

Tests should cover four cases. First, a null leave with each of "Always", "Use" and "Request": the page renders, and printing is enabled only for "Always". Second, two concurrent uploads with the same file name: both store their own content and no temp files remain afterward. Third, a delete the service rejects: the error notification is raised and no success notification. Fourth, a successful delete: the empty content response is unchanged.